The Share command on mail, contact and multiple-item context menus is still wired as an old CommandBar button, so in current Outlook it does not appear with our other ribbon context-menu commands. Share should sit in those ribbon context menus and show or hide together with them. Separately, the call command on an open mail's context menu should be labelled with the text the user has selected in the message body, not with some earlier value. Both are needed so that sharing and calling a number from a mail work in Outlook 2016.

Today each item context menu has four controls whose getVisible is IsVisible. The counter m_currIsVisibleCalledNum, with the limit m_MaxIsVisbleCanCall set to 4, makes only the first call in each group collect the selection; the rest reuse it and the last one resets the counter. shareBtn_Click is a private handler taking a CommandBarButton, so no ribbon XML can reach it. To move Share into the ribbon menus I make it a public callback taking Office.IRibbonControl, as Office expects. That gives every menu a fifth IsVisible control, so the limit has to become 5 and the comments must say "group of 5" and "calls 2 to 5". If the limit stays at 4 while a menu has five controls, the groups drift and later menus collect at the wrong time or show stale data. That is why the constant has to change along with the XML, not as a separate fix.

For IDmailCtxCallMenu_GetCallLabel, the control's Context is the mail Inspector. I cast it to Outlook.Inspector and read the selected text through its WordEditor document's Application.Selection. If the context is not an Inspector, I leave m_SelectedPhoneNumberFromEmail as it is. The existing stripping of \r and \n still runs afterwards, which matters because a selection from Word often ends with a paragraph mark.

Tests should parse GetCustomUI and check three things: each of the three context menus has exactly 5 IsVisible controls, ids are unique, and every get*/onAction name resolves to a method taking IRibbonControl. That last check catches a handler that is still private or has the wrong signature. Another test should show that one collection is shared across a menu's five IsVisible calls.